The schedule list page still builds its "My plan" and "My group plan" entries with schedule type names that the shared enum no longer uses. As a result, these feature-gated entries do not line up with how the rest of the app now requests student and group timetables. They need to match so both entries keep opening the correct schedules.

Right now ClassSchedulesPageModel adds two items to Schedules, each only when its feature flag is enabled. "ScheduleMySchedule" gives the \xf007 glyph with ClassScheduleList_MyPlan and ScheduleType.StudentClasses. "ScheduleMyGroup" gives \xf0c0 with ClassScheduleList_MyGroupPlan and ScheduleType.GroupClasses. Several parts of the app are being moved to shared constants. ClassSchedulePageModel's fallback is switching to ScheduleType.Student and ScheduleType.Lecturer, so the old member names here would no longer compile, or would disagree with that page. I map StudentClasses to Student, which matches the fallback, and GroupClasses to GroupsForStudent. I'm inferring that last one is the group-of-the-signed-in-student meaning, and I should confirm it against the enum.

Nothing else changes: the glyphs, resources, flags and ordering stay as they are. A test should check that with each flag enabled, the item carries Student or GroupsForStudent respectively. Wherever ClassScheduleItem's type is consumed downstream probably also needs a look.